Two methods in the physical-machine code use variable names that mislead the reader. The service registry lookup calls its StdRegProv class object `wmiOsEnvironment` and names its result `outBoj`. That suggests an OS-environment query and carries a typo. The disk enumeration loop names each disk it builds `sysdisk`, although the loop handles every physical disk and not only the system disk. Please rename these so each name says what the object really is. Behaviour must stay exactly the same: same WMI calls, same registry paths, same disk and volume results.

Look at the service value reader first. It connects through doWMIConnect, then creates a ManagementClass for "stdRegProv" and gives it m_wmiScope. It calls EnumValues under SYSTEM\CurrentControlSet\services\ plus the key and reads sNames. If it finds a name equal to subkey, it calls GetDWORDValue and parses uValue into an int that defaults to 4. The class object is called `wmiOsEnvironment`, which is probably left over from a query against a different WMI class. Anyone reading it would expect environment variables, not registry access. The EnumValues result is called `outBoj`, which looks like a typo for "obj". I plan to call the class `registry` and the result `outParams`. That pairs it with the existing `inParams` and matches how the ManagementBaseObject API talks about in and out parameters.

Next is the disk routine. For each physical disk management object it builds one Disk. It fills name, index, size and description, and sets iSCSI when model, caption, description, manufacturer or name contains "ISCSI" and interfaceType contains "SCSI". It then walks the related Win32_DiskPartition objects. A GPT partition sets partitionType to 1. A boot partition records bootPartitionIndex. A boot partition with no logical disk becomes a utility volume and sets hasUtilityPartition. On Win8 or Win2012 that branch may also set bootVolumeString and switch m_bootType to UEFI. Each volume is added to `volumes`, and at the end the Disk goes into m_disks. Because the object is called `sysdisk`, someone could read these assignments as applying only to the system disk, which is wrong. The plain name `disk` matches the Disk type and the m_disks collection.

I also thought about bigger cleanups the code suggests. The long ISCSI condition could be pulled into a helper. The registry path string appears twice and could be a shared value. The lookup could use GetDWORDValue directly without enumerating first. Each of these changes behaviour or at least the structure, and the goal here is readability with no behaviour change at all, so I keep it to renames. The comments about GPT and Win8/Win2012 stay as they are, since none of them mention the old names.

The edge case that matters is missing a use. If one `sysdisk` or `wmiOsEnvironment` is left behind, the code won't compile, so the compiler will catch partial renames. The bigger risk is accidental shadowing. `disk` must not already exist in this method's scope, for example as a foreach variable. I need to check the enclosing loop header, which I am not changing. In the same way, `registry` and `outParams` must not clash with fields or locals in that method. I should also check that `Disk disk` does not hide a member that later code depends on.

Nothing else should need to change. These are locals, and they are not part of any signature or serialized shape. Other files don't refer to them, but a quick project-wide search for the old names is worth doing in case they show up in comments or logging strings.

For testing, I am pinning down behaviour, not names. A test should confirm the registry reader still returns the parsed DWORD when the value exists, and still returns 4 when it doesn't or when sNames is null. A disk enumeration snapshot on a known machine should produce the same m_disks entries as before: the same iSCSI flags, partitionType, bootPartitionIndex, utility volume flags and volume order. It should also set bootVolumeString and m_bootType as before on Win8 and Win2012 UEFI systems.